The weapon show room in the lobby needs to work when a player actually walks up to it and uses the pad. Today its menu stays switched on after it is built, so it reads pad input even while closed. The list of unlockable weapons is also created only when the NPC is built, rather than once when the first scene is set up. What I want: the menu stays hidden until the NPC opens it, and only the default scythe and first spell are unlocked and offered. Locked spells should get no slot, so the lobby flow behaves like real play.

Right now `Build` does two unrelated jobs. It creates the `Unlockable` random list and adds it to `UnlockedItemManager.singleton`, and then it builds the NPC and its menu. The list belongs to the managers, not to one NPC in one room. Tying it to `Build` means it depends on the singleton being ready at that moment. If the lobby is built more than once, for example after reloading the world, it would probably add another copy of the list each time. I'll move the list creation into its own `Register(GameObject managers)`, called next to the other registrations for the first scene. It will take the `UnlockedItemManager` from the managers object it is given, not from the singleton. The unlock rule stays the same: only `ProgressionData.Scythes[0]` and `ProgressionData.Spells[0]` are active, and the rest are marked inactive. `Build` still needs the same scythes-plus-spells list for the menu tabs, so I'll put that list in a small private helper that both methods call.

The second problem is in `Menu`. It turns the menu object on so it can fill in, then leaves it on. The menu reads the pad only while it is open, so a menu left active takes UI input in the lobby even when nobody has opened it. After filling it I'll set `destroyDisableAfterTime` to a very short value and switch the object off again. That way it starts hidden and the NPC's open path turns it on. I still need to check that opening the menu re-enables the object and that the short disable delay doesn't cut off a closing animation.

A test should go through the lobby the way a player does. Walk to the show room, interact, and move to the spell tab. That tab's counter should read "1/3", and pressing down should stay on the first spell, because the two locked spells get no slot. Validating should equip `Spells[0]`. After that, the nearby recycle and scythe-choice NPCs should still get their input, which shows the hidden menu is no longer taking pad input.